The love contest test plays the contest through to the end inside its own body, so no other test can drive a contest to completion without copying that loop. The new daily-quest tests need to finish a contest too. They should reuse this one tested play-through and not copy it.

Right now TheFoxEntersTheLoveContestAndComesBackWithItsRecord enters with the fox. It then loops up to 2000 times while the active scene is "loveContest". Each time round it taps to continue if the move-next prompt shows, otherwise it taps the RhythmBtn matching LoveContestManager.instance.currentAnswer, and then runs the host for 0.1s. After the loop it checks the fox's record. EnterWithTheFox is already internal static, which points to the pattern: lift the loop out the same way into an internal static helper that other test classes can call. The test body then becomes enter, play, assert.

I'll keep the record assertion out of the helper. A caller such as a daily quest may care only that the contest finished, not about the love record. The loop bound and the scene-name check stay as they are, so a stuck contest still stops after 2000 steps. The comment about what gets tapped moves onto the helper. The existing test should still pass unchanged.